Simulation runs built close together can repeat each other exactly. The random generator is seeded from the millisecond part of the clock, so there are only 1000 possible seeds, and two instances made within the same millisecond draw identical sequences. Independent runs should draw different sequences.

Two classes in this file each hold a `Random rnd` field seeded with `DateTime.Now.Millisecond`. That seed can only take 1000 values. Any two instances created in the same millisecond get the same seed and so produce identical runs. The doc comment on the first field already says so. Simulations that are built in a batch, or one after another in a loop, will often land in the same millisecond.

I could combine more clock bits or keep a shared static counter, but the parameterless `Random()` constructor already lets the runtime pick the seed. That is the simplest fix, and I'll use it for both fields. The comment then changes to say that seeding comes from the runtime.

Nothing else in the file depends on the seed value. Runs were never reproducible on purpose, so no one loses a feature. A test should build two instances back to back and check that their draws differ.